The route wizard test cannot use the wizard as its prefab holds it. It has to swap in a hand-built goods row so that the departure resource tabs produce RouteWizardResourcesItemView rows. It also calls select on the island slot views directly instead of the way the game triggers them. The test should drive the wizard as a player would, with no test-only prefab changes.

Today the test adds a route for ship 3102 and waits until the wizard is shown. It then calls select() on island slot views 1 and 2 as plain method calls. Before onShipPicked, it builds a placeholder "row" that carries a RouteWizardResourcesItemView and assigns it as the prefabPrototype of every departure resource tab's itemPrefab. The comment it carries says why: the placeholder gives the ResourcesItemView the holders ask for, not the specialised view the wizard's prefab holds. That patch hides whether the real setup gives the wizard the right rows. The program-side setup is changing so that views are built as their prefabs hold them. The GUI camera gets a UIPanel, and screens' loadingRoots start hidden or are tied to their expander. So I want the test to rely on that setup and drop the override.

I'll send "select" to each slot's gameObject with SendMessage, the way a UI message reaches it, instead of calling the method directly. The test should still pin down three things. The state reaches SELECT_SHIPS after both slots are selected. After onShipPicked, every departure tab item casts to RouteWizardResourcesItemView. Exactly one of those rows is for "Wood" and can be clicked. Whether the prefab setup really yields that view type still needs a look on the other side.